The database settings file and the default MS Access database are found by gluing a file name onto the application base directory as a plain string. If that base directory has no trailing separator, the path comes out wrong and startup fails to find either file. These paths should resolve correctly in every case.

In ReadDatabaseSettings, the path to DatabaseSettings.txt is AppDomain.CurrentDomain.BaseDirectory concatenated straight onto the file name. The fallback for an empty strSettings[1] builds the SmartOffice.mdb path the same way. This only works when BaseDirectory ends in a directory separator. That usually holds on desktop .NET, but it is not guaranteed across hosts or runtimes. Without the separator, the file name merges into the last folder name and File.ReadAllLines throws.

I'll switch both places to Path.Combine. It inserts the separator only when it is missing and uses the platform's own separator, which matters if this ever runs off Windows. Neither file name is rooted, so Path.Combine won't discard the base directory. Path needs System.IO, which is probably already imported because File is used. Other concatenations of BaseDirectory elsewhere in the project probably deserve the same treatment and still need a look. A test should check that the resolved path is correct whether or not the base directory ends with a separator.